The text provider, like the other rendering providers, keeps its observers in a plain set. An observer that subscribes or unsubscribes while the provider is still notifying observers breaks that notification. Subscriptions coming from several threads at once can also corrupt the set. Observers should be able to subscribe and unsubscribe at any time, including from inside a callback.

Today the observers field is a readonly HashSet<ITextObserver>. Subscribe and Unsubscribe change that set in place, and the notification methods loop over the same instance with foreach. An observer whose Added calls Subscribe on the same provider therefore changes the set mid-enumeration, and that enumeration fails. The stored texts already sit in ConcurrentDictionary instances, so the observer set is the one unguarded piece. Locking around every notification would fix it, but it would hold the lock while observer code runs and invite deadlocks. I would rather make the field an ImmutableHashSet and swap it with ImmutableInterlocked.Update. Each foreach then walks a snapshot, and concurrent subscribes do not lose each other's updates.

A second subscription of the same observer is still a no-op in the set. An observer unsubscribed mid-loop may still get the current call, and one added mid-loop only sees later calls plus its own replay. The line, floor, particle and mesh providers need the same change. The test should subscribe an observer whose Added subscribes another observer to the same provider, then call Added, and assert that nothing throws.